The BCD4, BCD8 and Float32 members of the data-type enum are being renamed to match the prefixed naming style that other enums in the project already use. The insert-device dialog handler still refers to the old member names, both in the list of decimal data types it offers and in the code that turns the selected text back into a data type. It will no longer build. It needs to compile against the new names, and "BCD4(B)", "BCD8(EB)" and "Float32(F)" must still map to the same data types, with the same digit limits, as they do today.

This handler builds decInsertDeviceCDCList, a set of DeviceDataTypeCDC entries. Each entry has a display text, a MaxValue/MinValue digit range and an eDataType. BCD4(B) allows 1 to 4, BCD8(EB) allows 1 to 8, and Float32(F) allows 1 to 10. Further down, a switch on the selected display text picks the matching eDataType and falls back to UBin16 by default. The BCD4, BCD8 and Float32 cases name eDataType.BCD4, eDataType.BCD8 and eDataType.Float32. The enum is moving to E_DT_BCD4, E_DT_BCD8 and E_DT_FLOAT32, in line with names like eCheckState.E_CHECKED, so these references stop resolving.

I could leave the old names in the enum as aliases for the same values. That would bring two spellings for each value. Any switch that ends up naming both would also fail, because C# rejects two case labels with the same constant. I would rather update the call sites so the codebase uses one name per value. The display strings, the digit limits and the UBin16 default all stay the same, and only the enum member names on the right-hand side change. Entries using Bin16, UBin32 and Bin32 are not part of this rename, and I leave them as they are. Any saved settings probably store the numeric value rather than the name, but that still needs a look if this enum is ever serialised by name.

The same rename touches other dialog handlers, including the rotation, recipe and pie-chart handlers. Some of them also use renamed members of other enums, such as eMinMaxMode, eEnableStatus, eDisplayType and eCurrentMode. I will search the whole solution for any leftover old names so that nothing stays unbuilt. A test should check two things. Selecting each of the three texts must still give the matching data type, and an unknown text must still give UBin16. The list entries for these types must still carry their existing Max and Min values.